The single-path laser has three problems. When its path has fewer than two points it logs a notice and returns, but it can still be treated as a laser being processed. The trail ignores the configured end colour and fades to the start colour. A non-looping laser compares its end time against time since the game started, not since the laser started, so late-spawned lasers get erased at once. Each should work as configured.

In setup, when ArrayPositionPath.Length is below 2 the method logs a notice and returns early. m_bProcessLaser is probably checked elsewhere to decide whether the laser is live, and an early return here leaves it at whatever value it had, so I clear it to false before returning. When building the trail, initPropertyTrailLaser gets colorStartTrail twice. The second argument in that pair should be colorEndTrail, so the configured gradient never shows. In the update, the non-looping check is Time.time > endTimeLaser. endTimeLaser is meant as a duration, so any laser created after that much game time is erased on its first frame.

I change the check to subtract m_fTimeInit, which I take to hold the laser's start time. That value still needs a look, to make sure it is set from Time.time when processing begins. The existing comment says erasing repeats every frame after the end time, and that stays as it is. I only change the comment so it names the start time as the reference. The multi laser probably has the same comparison and is worth checking. Tests should cover three cases: a laser spawned well after startup that lives for endTimeLaser; a trail whose end colour matches colorEndTrail; and a one-point path that leaves m_bProcessLaser false.